The mission master model can be filled in from server data through its property setters, but it cannot be stored in or restored from the local database the way other models are meant to be. It does not describe its table layout, cannot turn a stored row or a parsed server payload back into an object, and cannot produce the column values to write. We want missions, including their nested course, reward, recommendation and lottery data, to load from a parsed payload. Their scalar fields should also persist to a "Mission" table, so mission data survives without refetching.

Right now the mission class is a plain holder. It has private fields and set-only properties such as Id, Category, Theme, Gasoline, ClearRank and DemoOnStart. It has nested types Course, CreatableEquipment, RecommendItem and LotteryReward. Other code sets the values, but the class has none of the persistence hooks that the UnityLibs-backed models use: setSchema, deserialize(Hashtable), serialize() and TableName. The received-gift, event-mission and supporter models are getting the same hooks, so I'm following one pattern across all of them.

For the schema I declare one column per scalar field, with "id" as the primary key. Text fields use Type_String. Numbers and the enums (category, theme, clearRank) use Type_Int. In serialize the enums are cast to long, and deserialize turns them back with Convert.ToInt32 and a cast to the enum. I use Convert.To* throughout and not direct casts. Parsed JSON numbers and database values can arrive as different boxed types, such as long, double or string, and Convert accepts them all. A missing key read from a Hashtable yields null. Convert then gives 0 for numbers and an empty string for strings, and it does not throw.

The nested data is the harder part. courseGroup, lotteryRewards, bossList and clearRewards are lists, and the creatable and recommend entries are single objects. In a parsed payload they arrive as Dictionary<string, object> or lists of them. I give each nested type a constructor that takes that dictionary. It wraps the dictionary in a Hashtable so missing keys read as null and don't throw, and fills the object through its setters. The lists go through the existing toList helper with a converter lambda, the same way the event-mission model builds its quota list. The five single nested objects are null-checked first, so a mission with no first-clear reward or recommendation keeps null there and does not fail on the cast.

I am not flattening the nested structures into columns or child tables. They have no place in this flat schema, so serialize writes only the scalar columns. The nested parts are filled only when deserialize gets the full payload. A mission read back from the table will therefore have those parts empty or null. How toList treats a null input still needs a look, so I know whether that means an empty list or an exception.

Adding dictionary constructors to Course and LotteryReward has a side effect. They had no explicit parameterless constructor, so the implicit one goes away. CreatableEquipment and RecommendItem keep theirs. I need to check whether anything calls new Course() or new LotteryReward() and fill in properties afterwards. If so, I'll add an empty constructor back. I also need to confirm the base class declares these four members as overridable with these exact signatures.

A test should take a dictionary shaped like a mission payload and run deserialize. It should check that scalars, enum values and nested entries land correctly, and that null nested objects stay null. It should then check that serialize returns exactly the nineteen schema columns with the enums as longs. A second case should pass a payload with some keys missing. It should confirm that the call completes and yields defaults, and that a row read back from storage restores the scalar fields.